Simple and lookup entity fields get their full path (parent path plus id) only when converted as children of a group. Converted any other way, the parent path is missing, unlike complex fields. The path should always include the entity's parent path exactly once, however the entity is reached.

Right now the group's ToAxClass treats entity children specially. It passes them MakePath(path, entity.ParentPath), while other children get only path. AxOEntityLayoutContainer then appends only Entity.EntityId. So the entity's parent path is added by its caller, not by the entity. Any conversion that does not go through the group loses the parent segment. This also differs from complex fields, which appear to build from the container's own path.

I'll give entity children plain path, like group children. AxOEntityLayoutContainer will then append layoutContainer.EntityPath, which should hold the parent path and id. Leaving the prefix in the group would still leave other callers to remember it. I still need to check that EntityPath really equals MakePath(ParentPath, EntityId), including when ParentPath is empty. I also need to check that no other caller already passes a ParentPath prefix, since that would now be doubled. Comments at both call sites need updating. A test should pin that an entity with a non-empty ParentPath inside a group keeps the same path as today. It should also cover an entity with an empty ParentPath.